The topology editor's loop check misses some loops. It follows only the first onward port of each device. A loop that runs through a device's second or later port goes unreported, so a looped EtherCAT topology is accepted as a valid chain. Every onward port should be checked.

IsChainConnection walks from partner port to partner port. For each device, port and partner it builds a key, and a key seen twice means a loop. Inside the loop over a device's onward ports, the current code adds the key to connections and then returns the recursive result unconditionally. Only the first onward port is ever explored, and the doc comment even calls this intended ("because the loop body returns"). For a device with several outgoing ports, a branch that closes a loop is never visited, and the method returns false.

I want the loop body to return true only when the recursion finds a loop, and otherwise to move on to the next port. If nothing is found, the method falls through to the existing return false. The doc comment needs updating to match. connections is shared across branches, so a key from one branch is still present when a sibling branch is walked. I need to check whether that can report a loop where two branches only meet, probably depending on how the key is built. A test should cover a device whose first port leads to a dead end and whose second port closes a loop, and expect true. A second test should cover a plain tree with several branches and expect false.